The ClsBusiness project does not build: the SQL-escaping helper `SqlValue` is declared in more than one part of the partial class. The compiler rejects the duplicate member. Each query built from user text should keep escaping quotes, and backslashes on type 4, exactly as it does now.

This file declares a private `SqlValue` that doubles single quotes. It also doubles backslashes when `TypeDBValue` is 4, and it returns Nothing for Nothing. Another part of the same partial class carries a doc comment that describes the same quote doubling and the same type-4 rule, and its code calls `SqlValue`. So that part probably declares it too. Two same-signature members in one partial class are a compile error. I will delete this copy and keep the one beside the other escaping code.

Deleting only works if the surviving version behaves the same. It must return Nothing for Nothing, so that the concatenation in `GetLab` and its neighbours still produces an empty literal. It must also double backslashes only on type 4. That still needs a look before I rely on it. A test should check four things: the build succeeds; a value with a quote comes back doubled; a backslash is doubled only under type 4; a Nothing argument yields `''` in the built SQL.